When a size-2 pet is added to the lineup and lands at index 0, a pet already sitting at index 2 should be kept by moving it to index 1 before slot 2 is blocked. Today the relocation keys off the wrong slot, so the pet at index 2 can be lost or placed wrongly.

In PlacePet, a size-2 pet placed at position_ 0 occupies slots 0 and 1 conceptually, and the code then marks elements[2] as UnAvaliable. Before that, it swaps elements 1 and 2 via ExchangeTwoArray. The guard checks whether elements[1] is Normal. That is backwards. The slot that is about to be blocked is index 2, so it is the occupant of index 2 that needs rescuing into index 1. With the current check, a pet at index 2 next to an empty index 1 never gets moved and is overwritten by the UnAvaliable status. When index 1 is occupied, its pet gets pushed into the slot that is then blocked.

The swap itself is already right, so I only change the condition to test elements[2].status. I also rewrite the summary comment to match. I'm not touching the size-3 branch. A test should cover a lineup with a pet at index 2 and an empty index 0, then add a size-2 pet. It should assert that the old pet ends up at index 1 and that index 2 is unavailable. It's probably also worth checking that the position fields stay consistent after the swap.